After writing items to the register, the grid-update loop crashes with a null reference. It happens when any grid row above the new-row placeholder has an empty first cell. Rows without a line number were never sent, so they should simply be skipped instead of stopping the operation.

The loop goes through each entry in Module.Instance.CustomList and splits it on ';'. For each entry it scans dataGridView1 up to, but not including, the last row, which is the new-row placeholder. It compares Cells[0].Value.ToString() with the first field. When a row's first cell is null, the ToString call throws. The send loops in other files already skip rows whose first cell is null or empty, so such rows never have a matching CustomList entry. The update loop should skip them the same way.

The fix is to check that the value is not null before calling ToString. An empty string cannot match a real line number anyway, so only the null case needs handling. The send loops in other files also have a reference comparison against "" that should compare the string value, and that changes alongside this. A test should put a blank row in the middle of the grid, run the write, and confirm there is no exception and that the matching rows still update.